The purchase-order tests never check what happens when an order line draws more stock from a base reference than that reference actually holds. We need coverage showing that a line taking exactly the available quantity passes stock validation, while a line taking even one unit more is rejected with the negative-stock error. That keeps stock from silently going negative if the validation regresses.

Right now the tests around poClear and poClearWF cover inserting and reading orders, but not the stock-movement check in poClear.stockTranValidate. I want a test that seeds a base reference directly with TestSql.run. It needs one ItRefMast row, POSTK, whose ItRefBaseId is itself and whose location is POLOC. It also needs one ItRefDet row holding a PurchQty of 10 for item POIT on rack '#NA'. Then I build an order with newPO and add a PORefDet line that points at POSTK for POIT, with RackId '#NA' so it matches the seeded detail row.

The boundary is what matters. With SalesQty 10 the validation should return true at location POLOC in Insert mode. Bumping SalesQty to 11 should make it return false. The first error row's second column should then read "Stock for POIT(PO Item) is moving to negetive is not allowed". I keep that spelling as is, because the assertion has to match what the validator actually emits. The same ErrorData instance is used for both calls. That relies on the passing call adding no error row, so the first row is the failure message. No production code changes; this is test coverage only.